Restoring the registration screen after the app is killed in the background and brought back crashes. On restore, the saved currency, password, repeat password, email and repeat email values are written into their fields before those fields exist, which causes a null dereference. The screen should come back with those values filled in and without crashing.

Right now ReloadFromBundle calls Prepare with the deserialized "parameter" data, parses TermsAccepted, sets NextEnabled to match, and then writes state.Data values straight into Currency.Value, Password.Value, RepeatPassword.Value, Email.Value and RepeatEmail.Value. The existing comment says those ValidatableObject fields have to exist already, from Initialize. On a bundle restore, though, reloading probably runs before Initialize, so the fields are still null and the assignments throw. Moving Initialize earlier isn't something I control, and building the fields inside ReloadFromBundle would mean duplicating the setup that Initialize does, including the validation rules it attaches.

So ReloadFromBundle keeps Prepare, TermsAccepted and NextEnabled where they are, since those don't touch the fields, and only stashes state.Data in a new field. At the end of Initialize, after the fields are built, I apply the stored values if the dictionary isn't null, then clear it so a later Initialize doesn't overwrite what the user has typed. A normal fresh start leaves the dictionary null and skips that step. The comment in ReloadFromBundle needs to change to match. A test should reload from a bundle first, then call Initialize, and check that all five values are restored, that TermsAccepted and NextEnabled match, and that nothing throws.